When reader settings are written, from either the "set all readers" action or the "set one reader" toolbar button, each reader gets four writes, but the success or failure shown depends only on the last one, the reader ID. If an earlier write fails, the user is still told "設定成功". Worse, if the ID text is not a valid unsigned number, zeros are silently sent as the ID and success is still reported. The result shown should reflect all four writes. An invalid, non-empty ID should not be sent and should show as a failure. An empty ID may still be written as zeros.

Both handlers do the same work. The set-all loop runs once per reader, and tsbReaderSetOne_Click runs for the reader chosen in tsbCombReader. Each builds a struUni200FSend header and calls lnkComm.doUniCommnad with Uni200F four times. The third call reuses the header from item 0x18 with only the item bytes changed to 0x19 and ucReaderW25's value. The last call sends item 0x16 followed by the ASCII bytes of ucReaderW22.Text. Each call overwrites num8/iret2 and the ref code num4/tempcommand. After the channel is closed, success is decided by the last return value being 0, or by the code being -1001. The first three results are simply lost.

The ID path has a second problem. The text bytes are copied only after Convert.ToUInt64 succeeds. The catch is empty, so a bad ID leaves the payload bytes zeroed while datalength still counts Text.Length + 1. That payload is sent, and if the device accepts it, the user sees success even though the ID they typed was never written.

I'll keep a running flag in each handler. After each of the first three sends I AND it with "returned 0 or code is -1001", which is the same acceptance rule the final check already uses, so the earlier writes are judged the same way as the last one. I'm deliberately not stopping at the first failure. Today every item is sent no matter what, and I'd rather the other settings still reach the reader and the failure simply shows up in the result. For the ID I'll use a second flag that the catch sets. It stays true only if the text is empty once NUL characters are trimmed. An empty box makes Convert.ToUInt64 throw too, and sending zeros for an empty ID keeps the current behaviour for that case. When the flag is false, the fourth send is skipped. Validating the ID before opening the channel would also work, but it would change when the other three items get written. Gating only the ID send keeps the change small.

The final checks in both handlers become "flag && flag2 &&" in front of the existing num8/iret2 == 0 and -1001 tests. The tsbReaderSetOne_Click summary and the nearby comments, which now say only the last write counts, need rewording so they describe the new behaviour.

There are some edge cases. If the ID send is skipped, num8 and num4 keep their values from the third send. That is harmless here because flag2 being false already forces the failure branch. Trim('\0') removes only NULs, so an ID of spaces counts as non-empty and fails. A numeric string that overflows UInt64 throws too, and it also fails. A valid number with a leading "+" or surrounding spaces may still parse, and its ASCII bytes go out as typed. That is unchanged. The first three sends keep treating -1001 as success, exactly as the last send does.

Tests should stub doUniCommnad and check four things. First, a failure on any one of the first three sends gives the failure message even when the last send returns 0. Second, a non-numeric, non-empty ID leads to only three calls and a failure. Third, an empty ID still makes the fourth call with zeroed payload and can report success. Fourth, four successes, or codes of -1001, report "設定成功". The set-all path should also be checked per reader in strArray, so one failing reader doesn't affect another's entry.